Keywords of data type RLN currently come up as date fields with day-style input, so users cannot enter the numeric or monetary value these keywords hold. RLN keywords should be edited as currency amounts with currency input, so their values can be entered and shown correctly.

The switch on KeywordDataType builds an editor field for each keyword type. RLC maps to a VrStringField and RLD to a VrDateField with InputType.Day, which fits. RLN, though, also builds a VrDateField with InputType.Day. That looks like a copy of the RLD line, since the names suggest RLC, RLD and RLN are the character, date and numeric forms of the same kind. So an RLN keyword opens a date picker in place of a number entry, and any numeric value it holds either can't be entered or gets read as a date.

I am mapping RLN to a VrCurrencyField with InputType.Currency. I could follow the L and N cases and use VrFloatField or VrIntegerField with MinValue and MaxValue from LowLimit and HighLimit. But RLN values are monetary, and the currency field handles formatting and decimals as the user expects. Unlike L and N, I set no limits. I should check whether VrCurrencyField takes bounds and whether RLN keywords ever carry LowLimit or HighLimit. A test should build the field for an RLN keyword and assert that it is a VrCurrencyField with Input set to Currency. It should also assert that RLD still gives a VrDateField.